The Mail class exposes the logo address under the misspelled property name LogoRUL. That typo has spread into the HTML email templates, the senders that attach the inline logo, and the comments that describe the cid link. Nearby code has the same kind of slip in other names: ConnectionRespone, initalize, WelletraLogInCommand and UnIntialize. Spellings like these make the code harder to search and to read, and they are easy to copy further. I want the logo property and its references spelled LogoUrl everywhere, with the rendered emails unchanged.

This file builds the HTML bodies for three kinds of message. One is the invitation ("has invited you to use Welletra"), one is the thank-you greeting, and one is the notice that someone created an account. Each template splices mail.LogoRUL into a single-quoted src attribute on the logo img tag. Every other user-supplied value passes through WebUtility.HtmlEncode first. A comment above the first template explains that LogoRUL is left unencoded, so it must not contain a single quote, and that the senders set it to "cid:welletra-logo". The three templates and that comment are the only places this file names the property.

The cause is plain: the property was named LogoRUL at some point and everything that reads or writes it followed. I am not fixing behaviour. I am renaming, so the property is LogoUrl on LibNotifier.Mail and every consumer uses that name. I considered keeping LogoRUL as an obsolete alias that forwards to LogoUrl. But as far as I know every caller lives in this solution: the templates here, the SMTP sender, the Exchange sender and the Outlook path that sets the cid from PR_ATTACH_CONTENT_ID. A clean rename is simpler, and the compiler will flag anything I miss. If some outside assembly binds to the old name, it would break, so I should check that nothing outside the solution references LibNotifier.Mail before dropping the old spelling.

In this file the edit is mechanical. The three img tags read mail.LogoUrl, and the comment calls the property LogoUrl. The string building stays exactly as it is: the same HTML, the same single-quoted attribute, and no encoding on the logo value. The single-quote caveat in the comment still holds, because the value is still inserted raw. The output bytes should not change for any input.

Other files have to move together or the build fails. The SMTP sender assigns "cid:welletra-logo" in two places, and its comments mention the property three times. Among them are the notes that the ContentId must match and that the property must be set before MailFormat runs. The Exchange sender sets it once next to the file attachment. The Outlook path assigns the formatted cid string. Since I am already doing a spelling pass, I am also renaming the private ConnectionRespone class in the Exchange sender to ConnectionResponse, the logger's initalize to initialize, WelletraLogInCommand to WelletraLoginCommand and UnIntialize to Uninitialize. Each of those has its own definition and call sites elsewhere that need the same rename. Local variables such as conRespone and respone can keep their names for now, because they don't leak outside their methods.

One edge case matters. When Welletra-Logo.png is missing beside the DLL, no attachment is added and the property keeps whatever value the caller gave it. After the rename, that caller-supplied value has to arrive through LogoUrl, so any code that sets it up front needs the new name too. A build that compiles is most of the assurance here.

For tests, I want to render each of the three templates with a Mail whose LogoUrl is "cid:welletra-logo". Each body should contain src='cid:welletra-logo', and its output should match what the templates produced before the rename. A second check should confirm that SenderName and Body are still HTML-encoded, so the rename has not disturbed the encoding around the logo splice.